An event with no dollar goal wrongly depends on the player's dollar total. If a run loses money, for example a streak event where DollarGained goes negative, the event is never counted as completed, even when the streak goal is met. An event without a dollar limit should ignore dollars completely.

In the completion check, `reached` requires `clues >= rules.m_StreakLimit` and also `m_CurrentEvent.DollarGained >= rules.m_DollarLimit`. When `m_DollarLimit` is 0, that second comparison only holds if DollarGained is 0 or more. A run that ends with a negative dollar total fails it, so a streak-only event is not marked complete. The fix is to count the dollar condition only when a dollar limit is set: treat `m_DollarLimit <= 0` as automatically met. I keep the outer guard that needs at least one positive limit, so an event with no goals at all still never sets `m_EventCompleted`.

I could clamp DollarGained at zero instead. But that would change what the value means in other places, so I'd rather fix the rule itself. The test should set DollarGained to a negative value on a no-goal streak event. It should check that CheckIfEventCompleted returns true, that m_EventCompleted stays false, and that nothing is recorded to the leaderboard.